Many source files in the game's command and quest code import namespaces they no longer use. This leftover dependency clutter hides which modules a file actually relies on, and it makes refactoring or moving namespaces noisier. The wanted outcome is to clean out the unused imports while behaviour stays exactly the same.

This command file in BoardKings.Dice.Commands still imports BoardKings.Common, BoardKings.Common.Signals, the GUI FlyOuts commands and signals, BoardKings.Quests.Communication, BoardKings.Quests.Data and DataObjects.Quests.Data. Nothing in the class appears to reference types from those namespaces anymore, probably because earlier quest and flyout logic moved elsewhere. Sibling command files and several quest, GUI and analytics files carry the same kind of dead imports, so I am cleaning them together rather than one file at a time.

The fix is only to drop the using lines. I am not touching any code or moving any namespaces. The risk is an extension method or attribute that is resolved only through one of these namespaces, so I should check that each file still compiles. Keeping BoardKings.Quests and BoardKings.Quests.Signals matters because the command likely uses quest services and signals. There is no runtime behaviour to test. The check is a clean build of the whole project with no new errors or ambiguity warnings.